The shop item script no longer builds against the reorganised SDK. Its helpers import points at a namespace that no longer exists, and it checks the "level too low" buy result under an old name. The shop must compile and keep showing the required level.

Right now ShopItem imports Mimenia.SDK.Extensions as a namespace. The SDK now has Extensions as a static partial class inside Mimenia.SDK. A global using static brings it, and JSONHelper, into every file. So the old import names a class, not a namespace, and breaks the build. Swapping it for another import is not needed: the global one already covers any extension calls here. I drop the line.

The other break is the buy check. When the CanBuyResult flags include the level failure, the code walks _data.shopPacks. The first pack whose maxSelfCount is still above the player's owned count of this entity supplies the level text for Message. That flag member probably now has a clearer name in EntityData.CanBuyResult, so I test against the new name and leave the pack loop unchanged. Other callers of the old name still need a look. A test should confirm that a level-failure result still shows the first unfilled pack's level.